The HP panel login type values are being renamed and consolidated so each name matches the mode it stands for. In the HP panel request handling, the value called Internal should now be Smartone. "Log out other devices" and card self-assignment, including the login that follows an assignment, must keep working for those devices under the new name.

The handler allows HpDoLogoutOtherDevices only when the device's HpOrNull.LoginType is Embedded or Internal. It allows HpDoCardSelfAssign when device.CardAssign is set and either LoginMethodCard is true or the type is Internal. After a successful self-assignment, a switch on the login type logs the user in. For Embedded it calls LoginEmbedded. For Internal it calls HpLoginLogout.Login with a null ITerminalSession. The mode I still call Internal here is being named Smartone, so all three checks have to follow. Otherwise the value no longer exists, or it stops matching the devices it should. I am renaming the value at every use rather than adding an alias, so that only one name stays in play. The other renames in the same sweep, from MANUAL and Local to Embedded, confirm that the enum as a whole is being tidied.

The Embedded branches stay as they are. Whether any other switch or check still names the old value needs a look across the project. A test should pin down three things for a device with type Smartone. Both queries must dispatch to their handlers, with CardAssign set for the card query. Self-assignment must end in HpLoginLogout.Login rather than LoginEmbedded. A device whose type is neither Embedded nor Smartone, and which has no card login method, must still be turned away by both checks.